The acknowledgement receipt search that fills a total through an output parameter ignores the start and end dates on the criteria. It counts across all dates. When a user sets a date range, the search should only cover receipts in that range, so counts match what the user asked for.

The command builds its parameters from the criteria, then adds the InputOutput total parameter with a default of 0, opens the connection and runs ExecuteNonQuery. The criteria object already carries mStartDate and mEndDate, but neither is sent, so the stored procedure never sees a date filter. I will pass each date through Helpers.CreateParameter as a DbType.DateTime parameter named @start_date and @end_date. I only add a parameter when its date differs from DateTime.MinValue, because MinValue stands for "not set". This follows the pattern of optional criteria and lets the procedure fall back to its own defaults for whichever bound is missing.

I still need to confirm that the stored procedure declares @start_date and @end_date as optional, with defaults. If it does not, it will fail when either one is left out. A test should check that a set range narrows the total, that a single bound works alone, and that leaving both at MinValue gives the same total as before.